In the Asaas annual-fee integration, `ProcessarCadastroDePessoa` stores the convention member loaded for the fee in a variable named `convencao`, which reads as "convention", not "conventional member". The name misleads anyone reading how the payer is found or created from the member's CPF, name and city. It should have a clear name, with no change in behaviour.

Today the method loads a member through `ControladorMembro().ConsultarPorId(anuidade.ConvencionalId)` and calls the result `convencao`. It then looks up a `Pessoa` whose `CpfCnpj` equals that member's `Cpf`. If none exists, it builds one from the member's `Nome`, `Cpf` and `Cidade.MunicipioId`, sets the type to physical person and the status to active, and marks it as added on the context. The object is a member of the convention, not the convention itself, so the name invites misreading. I am renaming it to `convencional`, the same word the church-member command already uses for its `Model.Convencao.Membro` parameter, so the codebase uses one term for one concept. The same cleanup is renaming vague locals in other places, such as `igreja` and `query`.

Every use inside the method has to change together: the CPF lookup and the four property assignments. Nothing else changes. The lookup, the null check and the `EntityState.Added` marking stay the same. If a member has a null `Cidade`, the method still fails the same way it does now; fixing that is out of scope. The only checks needed are that the project builds and that existing tests of payer creation still pass.